Several small helpers in the version-update utilities store a value in a local variable only to return it on the next line. This adds noise when reading them. The wanted outcome is for these helpers to return their values directly, with behaviour unchanged, so the code is easier to scan.

In NewVersionUtils, the status loader reads "versionUpdateStatus" through LoopWrapper.Instance.LoadFileUnSafe. It returns PandoraUpdateStatus.NONE as an int when the text is null or empty, and otherwise parses the text into a local `status` and returns that. LoadCacheMessage reads "updateMessage" into a local `message` and returns it. Neither local is used for logging, a check or a breakpoint-friendly step, so each can fold into its return. The same pattern shows up in the OnlineLibs wrappers: the connectivity-type cast, the status-flag test and the data-path argument. I'll tidy those in the same pass so the style stays consistent.

Semantics must not move. int.Parse still throws on non-numeric text, as the existing comment says, and the empty check still comes first. The loaded message is returned exactly as before, null included. Since behaviour is identical, a test only needs to pin down three things: empty text gives NONE, numeric text gives its value, and the cached message round-trips unchanged.